A unit of measure added on the "Unités de mesure" page is kept only in memory. It never reaches the article editor's unit picker, and it is lost when the app restarts. Units added there should be saved, still be listed after a restart, and be selectable when creating an article.

Today MockDataStore holds a private List<Item>, which starts empty. AddItemAsync appends to that list and GetItemsAsync returns a copy of it. The units page therefore shows only what was typed during this run. The unit pickers read the Unit table through App.Database, so they never see these entries. That is the whole gap: there are two separate stores for the same idea. I'll make the Unit table the single store instead of keeping the list and copying it to the table. AddItemAsync becomes a call to App.Database.SaveUnitAsync with a new Unit whose UniteMesure is the item's Text, and it reports success when that returns 1. GetItemsAsync maps GetUnitAsync's rows back to Items. This needs System.Linq, and the class and Item comments should say that the store is the Unit table now.

Tests should add a unit through the page, then restart on the same data folder. They should check that the unit still shows on the units page, that the new-article picker offers exactly that unit, and that an article saved with it stores it in UniteMesure. The test helper's Start needs a way to reuse the last data folder. It should also collect the old pages so they stop handling messages, since a new process would have none.